The text lookup in TxtF uses terse local names (r, l, a), which don't match the l-prefixed style used for lReader-like locals elsewhere in the method (lAsm, lName, lFile, lTable). This makes the loader harder to read. Rename them for consistency, with no change in behaviour.

The method walks the assembly's manifest resources. For each name ending with lFile, it opens a StreamReader and reads line by line. Every line whose first '=' is past position 0 is split into key and text and stored in lTable. It then looks up lKey, returns string.Empty on a null key or a miss, and otherwise substitutes lArg1 and lArg2 for "{0}" and "{1}". The surrounding locals follow an l-prefix convention, but the reader, the current line and the found message are called r, l and a. A lone "l" next to names like lName is easy to misread.

I'll rename them to lReader, lLine and lMsg and leave the index i alone, since a short loop index is conventional. This is purely a rename. The EndsWith check, the i > 0 test, the overwrite on duplicate keys and the Replace chain all stay exactly as they are. Existing tests on lookups, missing keys and argument substitution should pass unchanged. No other code should be affected because these are method locals.